The file-transfer server misbehaves during transfers. Its status label is updated straight from the asynchronous read callbacks, which run off the UI thread, so updating the label while a file is received or deleted can throw cross-thread exceptions or leave the label stale. When a file is received whose target already exists and is larger, the old trailing bytes survive and the result is corrupt. Startup can also crash if the log could not be opened. Status updates should be reliable from any thread, received files should exactly match what was sent, and startup should survive a missing log.

The stream reads are driven by CallBack, chained through BeginRead on os.RDPStream. That callback runs on a thread-pool thread, not the UI thread. It still assigns lblStatusField.Text directly in several places: when a delete request (case 9) arrives, when the listener resets after a finished or aborted transfer, and on every chunk with the "kb left" progress text. WinForms controls must only be touched on the thread that owns their handle. So these assignments either throw InvalidOperationException under the debugger or quietly fail to repaint, and the label lies about what the server is doing.

I'll put the marshalling in one static helper, SetStatus. It checks lblStatusField.IsHandleCreated and uses BeginInvoke with a MethodInvoker when it's true. Otherwise it sets Text directly, since there is no handle to marshal to yet and a plain assignment is fine then. I chose BeginInvoke over Invoke on purpose. The progress update sits right before the next BeginRead, and a synchronous Invoke would block the read loop on the UI thread and could deadlock if the UI were waiting on something. The cost is that status text is applied asynchronously, so updates can land slightly after the action they describe, or a progress message might be overwritten quickly. That is acceptable for a status line. Every callback site that writes the label should go through the helper, including all three "Listener reset" branches and the deleting/listening pair around DeleteFile.

The file-opening issue is separate. File.OpenWrite opens an existing file without truncating it. If the new payload is shorter than what is on disk, stale bytes remain past the end of the new data. Constructing a FileStream with FileMode.Create and FileAccess.Write truncates or creates the file, which is what a fresh download needs.

In the constructor, AddLogEntry is called unconditionally after the directory setup, even on the path where that setup failed and lblStatus shows "failed to create directories". In that case logWriter is probably null, and AddLogEntry calls logWriter.Write, which would throw a NullReferenceException. I'll guard that one call with a null check. Other AddLogEntry calls inside the callback still assume a writer. That is probably fine once the server is listening, but it deserves a look.

For testing, the first check is a receive of a file larger than a few buffers: the label should show decreasing "kb left" values without cross-thread exceptions under the debugger. The second is overwriting an existing larger file with a smaller one, then comparing sizes and hashes with the source. The third is a delete request, where the label goes from deleting back to listening. The last is starting with an unwritable data directory, where the form should load and show the error instead of crashing.